On CM18 devices, settings rows whose block tree is rooted at a struct other than the profile's root struct fail to find their values. The profile names the member holding that struct differently from the struct itself, for example Sys for CM18_SysStngsStruct. The lookup path is built from the struct alias, so these rows stay empty or do not bind. The rows should resolve to the profile's member name. Devices whose profile names the member after the struct, or has no such member, should behave as before.

When the profile tree is rooted at a different struct than RootStructTree, the value-column code builds fullPath by putting tree.StructAlias in front of rowNode.Path. The row path begins with the root struct alias, e.g. CM18_SysStngsStruct. Inside the profile tree, though, the member of that type is called Sys, so the combined path points at nothing. The fix is to translate the leading segment before the prefix is added. I look for a direct child of the profile tree whose path equals tree.StructAlias, which is a struct member with StructType.Alias equal to the root alias. If one exists, I swap in its Alias for the leading segment. I could hardcode the CM18 names or add a mapping table, but reading the member from the profile tree also covers other series.

Edge cases. A null path, or one that neither equals the root alias nor starts with it plus a dot, stays unchanged. The dot check keeps a name that merely shares the prefix from matching. If the profile already has a member named after the root alias, nothing changes. If no member of that type exists, the path is also left alone. The same-root branch stays as it is. A test should check that a CM18 Sys row resolves under the profile, and that a device whose member matches the struct name gets the same path as before. Other places that build profile paths probably need the same mapping; I still need to check them.